When a client posts bills to UpdataToServer with Sec=json and Item set to 保存票据, the rows do not reach the bill-saving logic the way they do when sent in the other format. JSON-sent bills should be saved as bills too, with the same checks and messages, so mobile clients get consistent behaviour.

UpdataToServer with Sec=json currently takes the Data array as datachange-style rows. The existing test sends an array with id, billid, command and detail, and then reads the result back from datachange_chi. My guess is that the json branch is chosen before Item is looked at, so a 保存票据 request carrying json rows is probably parsed as datachange rows and never reaches bill saving. I need to confirm where that branch is taken. The fix is to look at Item first: when it names bill saving, the parsed json rows go to the same save routine the non-json path uses. I want to reuse that routine rather than write a second json-only saver, so the validations and messages stay the same.

For the test, I keep the existing datachange upload and add one call in the same test. It sends Item=保存票据 with a single json row whose bill_type is 商品调拨单, organ 0001, plus a couple of extra fields. The assertion is that the reply contains 该单据不允许在手机上修改. That message can only come from the bill-saving path, so it proves the routing without having to build a bill that saves successfully. The earlier datachange call in the same test must still return ReturnCode true.